The Requirement model repeats the same loop for clearing an item's verdicts in two places. One is where verdicts are cleared across all owned items. The other is where items the current strategy cannot give a verdict to are cleared. This duplication should be consolidated so the clearing logic lives in one place and stays consistent.

Both methods walk OwnItems(), and the second first filters with strategy.CanSetVerdict. Then, for each item, they snapshot item.Verdicts with ToArray() and call item.Remove on each verdict. The snapshot matters because Remove probably changes the Verdicts collection, and iterating it directly would fail. Having the same body copied twice means any later change to how verdicts are removed, such as a notification or an ordering rule, has to be made twice.

I'll add a private instance method on Requirement that does the snapshot-and-remove on its own Verdicts. Both loops will call it on each item. Private access works here because C# allows calls on other instances of the same class. I'm keeping the behaviour identical, including the ToArray snapshot and going through Remove rather than clearing the collection directly, since Remove may have side effects. Existing tests that clear verdicts, including the strategy-filtered path, should still pass unchanged.